Calling SceneBuilder.Build a second time in one process, as tests do, silently sets every writable static delegate field in the game's types to null. Subscriptions and callbacks that other code set up on purpose are lost, which causes missing handlers or null-delegate failures. Rebuilding a scene should leave static delegate state alone.

Right now Build keeps an smBuilt flag. On every call after the first, it runs ClearStaticEvents. That method goes through every type in GAME that passes IsGameType and is not an open generic. It sets each static delegate field that is not readonly and not const to null. The aim was to drop subscribers left over from the previous scene. But the sweep is blind. It cannot tell a stale event subscriber from a static Action or Func hook that a test or a static initializer assigned before the rebuild. Those get wiped too, so they can later be invoked as null. A narrower reflection filter, such as one that only clears fields backing events, would still be guessing about intent. So I am removing the flag and the sweep entirely. Build will go straight to clearing smScene, smRoots and smAssets as it already does.

Any stale subscribers that really do need cleanup probably belong with the code that subscribes. I still need to check whether IsGameType and GAME are used elsewhere before touching them. IsSingleton stays. A test should assign a static delegate on a game type, call Build twice, and assert the delegate is still there and can be invoked.